In the real-time warning monitor, the method that builds the two HTML result tables (over-limit data and dropped-connection data) keeps them in a list with the garbled name `Outoutput`. Give it a clear name so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today the method reads `ds.Tables[0]` and then `ds.Tables[1]`. For each table it builds an HTML string in `output`, or a "无超标数据" / "无掉线数据" placeholder table when the table has no rows. It adds each string to a `List<String>` called `Outoutput` and returns that list. The name is unclear and sits awkwardly next to the `output` StringBuilder; a reader could take it for a typo of `output`. Elsewhere we are doing the same cleanup, for example `Outer`→`menuIDs` and `tmp`→`lastSourceID`, so I'll rename it to `result`.

The change is a pure rename of a local, touching only its declaration, its two `Add` calls and the return. The return type, the order of entries (over-limit first, dropped-connection second) and the early `return null` all stay as they are. Callers can't see local names, so nothing outside the method needs to change. A test, if any, should check that the method still returns two entries in that order, including the placeholder tables for empty tables.